Several identifiers tied to Google Drive folders carry garbled names such as GooglmeltaLia, MimeTypmeltaLia, ServerRelativmeltaLiaUrl and ExcludedDrivmeltaLias. These are hard to read, search for and maintain. They should be renamed to clear, folder-based names across the migration code, and behaviour must stay the same.

Here the exporter builds its get-items arguments in two places, and each one assigns the base class's protected readonly GooglmeltaLia field, which is initialised to string.Empty, into a property with the same garbled name. The name makes no sense to a reader. In the MimeTypes constants, the value of GooglmeltaLia is "application/vnd.google-apps.folder", so the intended meaning is clearly "Google folder". I'll rename it to GoogleFolder, and rename its siblings the same way: MimeTypeFolder, ServerRelativeFolderUrl, ExcludedDriveFolders. The other option is an alias that keeps the old names, but that would leave both spellings in the code, so I'll rename outright.

This is a pure rename. The argument classes, the base exporter field, the CSOM client parameters, the library exporter and the Google exporter's mime checks all have to change together, or the build breaks. ExcludedDriveFolders is a deprovisioning configuration property. If that configuration is bound from stored JSON or settings by property name, the external key still needs checking. Existing tests should still pass unchanged. A compile check and a search for any leftover "meltaLia" text should confirm nothing was missed.